The byte-sequence type that this forwarding code relies on, and the event-args type behind its error event, carry short meaningless names, as do their members. A check for "is empty" or "take a slice" is spelled as a random token, so the socket-to-channel copy loop and the queued write path are very hard to read or review. I want those types and members to have descriptive names here and everywhere else they are used in the SSH and SFTP code, with no change in behaviour, so that future fixes to flow control and buffer return can be checked by reading.

This class sits between a socket and an `IOutgoingChannel`. Its receive loop wraps each socket read in a `lqewi<byte>` and keeps calling `channel.SendAsync` until the sequence is empty. After each call it re-slices the rest with `yhsdn(sent, sqbbo - sent)`. In the other direction, `ProcessAsync` adds `sqbbo` to `pendingBytes` and chains a `WriteAfterAsync` behind `writeTail`. That method sends the segment directly when `glmaa` is true, using `poxmu`, `mpewp` and `sqbbo`, and hands `poxmu` back to `ReceiveBufferPool.Shared`. Otherwise it copies with `ToArray`. It then subtracts the count and calls `AdjustWindowAsync`. The error event uses `tysva<Exception>`. Nothing here is broken. The trouble is that none of these names say what they mean, so window accounting and buffer ownership can only be checked by looking up each member.

I am renaming the types themselves rather than adding aliases or wrapper properties. Aliases would have to be repeated in every file and would leave two vocabularies side by side. The sequence type becomes `ArraySequence<T>`, with `Count`, `IsEmpty`, `Slice`, `IsSingleSegment`, `SegmentArray` and `SegmentOffset`. The event args become `ValueEventArgs<T>`. One detail needs care: the type exposes two properties that both return `count`. They become `Count` and `Length`, not one property. Callers such as `SshChannel.SendDataAsync` read the second, and merging them would turn a rename into an API change. The event name `mfpny`, the class name and `zoxlp` stay as they are for now. The scope is the shared sequence and event-args types plus the neighbouring types touched in the same pass.

A lot outside this class has to follow. `SshChannel` changes its `SendAsync`, `SendExtendedAsync` and pending-data list, and its connection and interface types get readable names as well. The subsystem class with the received and send queues changes its queue element types and its handle and offset readers. There `knhvf` becomes `SshPacketBuffer` and `slwwt` becomes `ReadInt32`. The disconnect-reason enum and `ClientSoftwareIdentifier` are renamed too. Every other reference in the project probably needs a search as well, since a missed one fails to compile.

Because behaviour must not change, a build plus the existing tests is the main check. A focused test should still fix the forwarding semantics. A channel that accepts only part of each send must still receive every byte in order through the slicing loop. `pendingBytes` must return to zero after queued writes finish. A single-segment write must return its array to the pool exactly once, while a multi-segment write goes through the copying path.